The main menu has no entry for device set-up (022), the device tree with the selected device's settings. Users cannot open it from the Device menu the way they open the authority screens. It should be reachable from that menu like the other programs.

The menu registration table wires each menu item to a factory that builds its form. The tsmAuthority entries pass the row key into Authpkey, and the last argument names a key column, "Aut_Pkey". Nothing maps an item under tsmDevice, so program 022 has no way in. I'll add one registration: item tsmDevice19 under parent tsmDevice, building FendaLin.ucDevice19. The set-up screen works out the device from its own tree rather than from a selected row, so the factory ignores k and passes no key-column argument. I'll add a short comment naming 022.

The settings form also needs a fix. When no UI parameters are stored, it currently builds an empty UiParmInfo and still calls ShowUIParam. It should only call ShowUIParam when data loaded, matching how it handles the Parameter block. Tests should open the device tree on a copy of the empty HAMS.mdb, run a settings job, and check the message box that ends it.